The partner screens save their view state through ViewManager as a list of longs. The second entry names the page being shown, and today it is written as a bare number. The partner equip screen writes 5, and the partner information screen writes 1, 3 and 13. A reader cannot tell which page each number means without going to the PartnerSystem.PageTag enum. If that enum is ever renumbered, these calls would quietly record the wrong page. I want every one of these page tags to refer to its named page, with no change to what gets recorded today.

PartnerEquipSystemVer5 writes the current view parameters in five places: the partner id, the literal 5L, and the equipment's sid. Three of these are in the equip-info opening path: the first call, the EquipInformation branch of the switch, and the fallback when no parameter was passed in. The fourth is in the method that opens equipment info with a closeFunc, and there is one more call in a later method. The comments call 5 "the tag used for the plain item page". The switch already branches on PartnerSystem.PageTag.EquipInformation, and I take that case and the literal 5 to be the same page. That is an inference, so I need to confirm in the enum that EquipInformation really has the value 5. Otherwise this is a behaviour change, not a cleanup.

The fix is to cast the enum member to long inside each list initializer. I considered adding a small helper that builds the parameter triple, since the same pattern repeats five times. But the other partner screens build their lists inline too, so a helper would only exist in this one file. A cast keeps every call site readable and leaves the list layout untouched. The comments that talk about "tag 5" will then read oddly next to an enum name, so I may loosen them. What is recorded stays the same.

PartnerInformationUIControl does the same thing, with 1 for PartnerInformation, 3 for TalentTree and 13 for Bonding. One of its calls passes -1 in place of a partner id. That -1 is a sentinel, not a page tag, so it stays a literal. I'll make both files match and check each enum value against the literal it replaces. For tests, the recorded parameter lists should be identical before and after for each path, for example [partnerId, 5, sid] for equip info. A test that the PageTag values stay fixed would catch a future renumbering.